The Form tag rule does not say which structure role it checks or which messages it reports. It should check the Form role, as the widget-annotation and form-field checks do. It should report the form-specific messages for a Form tag used as root, invalid syntax and inappropriate use, matching the Link, Note, Code and Annot tag checks.

Right now FormTagRule only overrides Id, which stays TagBaseId + "-1", and Caption. It declares no constructor, so the role and messages come from whatever TableCellScopeCheck supplies by default. The sibling checks built on TableCellScopeCheck (LinkTagCheck, NoteTagCheck, CodeTagCheck, AnnotTagCheck) each pass a role plus four resource strings to the base. So the base probably expects this configuration through its constructor, and FormTagRule has to follow the same pattern. I'll pass RoleName.Grade35, the same role WidgetAnnotationsInFormTagCheck and FormFieldRoleCheck use. After it come CheckWarnFormTagAsRoot, CheckFailFormTagInvalidSyntax, and CheckWarnFormInappropriateUse twice. Reusing that last message for both slots mirrors the siblings. Putting these values in an overridden property or in shared config would break from how every neighbouring check does it. The file also needs a using for Roles.

A test should confirm that the rule targets Grade35. It should also confirm that each case produces the matching form message: a Form tag as root, invalid syntax, and inappropriate use in either context. The Id and caption should stay as they are.